Enrollment documents can come back from the server with no project (a null ProjID), and nothing checks that such a pending document still opens for signing. Tapping one should not fail. The app should request the document with a project id of 0 and open the signing web view as usual. We want this pinned by a test. The existing check that the envelope's signer is the document's resource, not the session, sits in a test of its own. It should move into the main signing-flow test.

Today the enrollment tests cover a full signing pass for "Employee Handbook Acknowledgement". That pass checks the envelope's documentBase64, the recipient's clientUserId and the web view URL. A separate test walks the same eight BaseEnrollmentNextButton steps only to check that the envelope body carries clientUserId "6120". That is duplicate navigation. I am folding that assertion into the main flow test, next to the recipient check, and reusing the test slot for the case that has no coverage: a document whose list entry has no project.

The served ResourceDocumentListInfoRequest.json carries "ProjID": 2201. In the new test I rewrite that to null in the served copy before navigating. In a finally block I restore it from the pristine copy under TestSession.Data, so later tests see the normal data even if an assertion fails. Other tests read the same served folder, so the tests probably must not run in parallel against it; that still needs a look. The Replace only works if the file holds that exact text with that spacing. If it does not, the test quietly exercises nothing, so I will confirm the file's formatting.

To keep the assertion on the right request, I record TestSession.Server.Received.Count just before the tap. I then use Sent(mark, "ResourceDocumentInfoRequest") so that only requests made after the tap are inspected. The test pins two things. First, the body contains "ProjId":0, with the trailing comma, so a value such as 0 followed by more digits cannot match. Second, the web view still shows the signing URL. Whether the app already turns a null project into 0, or needs a change to do so, is something I still need to confirm by running it.